Video thumbnails come out wrong for some files. The thumbnail code sets up its scaling from the size and pixel format reported by the codec as soon as the decoder opens. The frames that actually get decoded do not always match that. When they differ, the thumbnail is distorted, garbled, or missing. Thumbnails should always keep the requested width and the source's aspect ratio, based on the frame being converted. This should also hold when the decoded frame's size or format differs from what the stream header said.

Right now, after avcodec_open2, the method computes the thumbnail height from codec->width and codec->height. It then builds one sws context with sws_getContext from those dimensions and codec->pix_fmt, before any frame is read. Inside the loop it calls sws_scale with codec->height as the slice height. All of that trusts the codec context's values before decoding starts. Those values can be zero, unset, or differ from what the decoder produces, for example with hardware-like formats or mid-stream changes. In that case the scaler is configured for the wrong source, and the output buffer size is wrong too.

I'll move the setup inside the loop, after ReadFrame succeeds. The height comes from frame->width and frame->height, the width stays as the requested value, and the aspect ratio is kept. I'll use sws_getCachedContext with (AVPixelFormat)frame->format. It reuses the existing context when nothing changed, so I don't pay for a new context per frame, and it adapts when frames differ. sws_scale then uses frame->height. The pixels buffer and BitmapSource already take height per iteration, so they follow naturally. The Math.Max(1, …) guards on both the height and the width divisor stay. A null return from sws_getCachedContext still returns null. The sws cleanup path should probably be checked to confirm it frees the cached context once, not per iteration.

A test should decode a clip whose frames report a size or format different from the codec parameters, and check that the bitmap keeps the frame's aspect ratio and is not garbled. A second check should confirm that several thumbnails from one file convert correctly with the reused context.